Undo only works for wedge marks today; undoing any other mark drops it from the list but leaves it drawn, and redo does nothing at all. Undo should take any kind of mark off the canvas, and redo should put it back.

Today RemoveLast casts the last entry in listdraws to GSWedge and calls Remove only when that cast works. For every other mark, the entry leaves the list but its elements stay on the canvas. AddLast is empty. GSWedge's own Remove only takes its two lines off and leaves the handles and root behind. I want every mark to be able to take itself off its canvas and put itself back. So I'm adding Remove and Add to IGSShape and as abstract members on GSShapeAbstract. A small static helper will loop over a params list of elements, so each shape only has to list its parts.

For the sway, that means keeping the canvas passed to the constructor in a field. Remove and Add must cover every element it puts on the canvas: the head, both lines, r1, r2, _headCenter and _headResize. I still need to check the constructor to confirm those are all of them. Add has to restore the same set Remove took, or redo will throw on a double add. A test with a fake IGSShape should pin down three things: undo calls Remove on the last mark only, redo calls Add on it, and the mark goes back to the end of listdraws.